After a user logs out, the reminders widget on the dashboard that was closed still reacts to dashboard refresh events. It keeps reloading reminders in the background for a session that is over. The same problem shows up in other dashboard widgets and view models. Once a user logs out, the widget should stop responding to refreshes, so that the next login only triggers work for windows that are actually open.

Right now the reminders widget's constructor starts LoadReminders and then subscribes to DashboardRefresh on a background thread. It filters for the All or Reminders items and passes false for keepSubscriberReferenceAlive. The comment says this keeps only a weak reference, but a weak reference only helps once the widget is actually collected. Until then, a refresh raised by the next session still calls LoadReminders on the closed dashboard's widget. The constructor also throws away the SubscriptionToken, so nothing can ever unsubscribe. I don't want to depend on garbage-collection timing here. I'll keep the tokens in a list and dispose them when the session ends. The code doesn't show the widget getting any other close or dispose hook, so I'll subscribe to UserLogoutEvent and use that as the point to drop everything.

The logout subscription goes into the same list, so disposing the list removes it too and a second logout does nothing. The handler clears the list after disposing so no token is disposed twice. I'm applying the same pattern to the stage board filter, the target gauges, company admin, the client list and the report frame. The target gauges also need their Session event handlers detached, and the client list needs its static Instance cleared. A test should raise UserLogoutEvent, then publish DashboardRefresh with RefreshItem.All, and confirm LoadReminders doesn't run again.